Inside the CrowdControl namespace, the name NetworkClient no longer reliably means Mirror's client, so the session helpers read the wrong type or fail to build. Connected and LocalNetworkPlayer should always reflect Mirror's client connection state and local player object.

Connected wraps NetworkClient.isConnected in SafeGet with a fallback of false. LocalNetworkPlayer takes NetworkClient.localPlayer, passes it through Live and then tries to get a NetworkPlayer component from it. Both use the bare name NetworkClient. Now that something in or near the CrowdControl namespace also answers to that name, the compiler either reports an ambiguity or, worse, silently picks the nearer type. Either way these helpers would stop reading Mirror's state. I'd rather fully qualify the two call sites as Mirror.NetworkClient than add a using alias. An alias would affect every use in the file, while the qualified name is local and obvious to readers.

NetworkServer.active in IsHost keeps its bare name. As far as I know nothing else claims that name, but I should check for the same clash there and in other files that use NetworkClient. The SafeGet fallbacks and the Live checks behave as before. A test should confirm that Connected follows Mirror's isConnected. It should also confirm that LocalNetworkPlayer returns the component on Mirror's localPlayer, and null when there is no local player.